When this control is unloaded and later loaded again, for example when its tab is switched away and back, the name column of the valid features list no longer refits when the list gets a new ItemsSource. The refit should keep working every time the control is loaded, not only the first time, and re-showing the control should not fire it twice.

Right now the constructor attaches the ItemsSource value-changed handler through the property descriptor, and OnUnloaded takes it away. WPF can unload and reload the same instance, and the constructor never runs a second time. So after the first Unloaded the control has no hook at all, and later source changes leave the name column at its old width. The fix is to hook up again whenever the control loads. I'll subscribe a new OnLoaded handler to Loaded in the constructor, next to the Unloaded subscription, and have it get the ItemsSource descriptor for validFeaturesList and add OnValidFeaturesListItemsSourceChanged.

Loaded also fires on the first show, when the constructor has already added the handler. Adding it again would give two callbacks per change, and then OnUnloaded's single removal would leave one behind. So OnLoaded removes the handler first and then adds it. That keeps exactly one subscription however many times Loaded fires, and the constructor call stays as it is. I'll also update the header comment. A test should load, unload and reload the control, then replace ItemsSource and check that the column refit runs exactly once.